The wealth plan list only shows the user's own plans for the "我的订阅" view. Every other non-"全部" view falls into the public list. The own-plans query also ignores the current page, so paging through one's own plans does not work. Any view other than "全部" should list the user's plans, one page at a time.

Today the query routine calls GetMyWealthPlans only when WealthPlanListViewType equals 我的订阅. Any other type goes to GetWealthPlanList, so a personal view other than 我的订阅 shows everyone's plans. The QueryUserCondition built for the own-plans call also carries only UserId. The page index and size chosen in the grid never reach the manager, so every page probably returns the same rows. I'll invert the test to "not 全部", so 全部 is the only public view, rather than listing each personal enum value. I'll also pass pageIndex and pageSize into the condition.

The manager methods are moving from a ref total to an out total. This call site, the order list's GetMyPlanOrders call and the new recommended-dealing view all need to use out. The order list needs the same paging fields. A test should publish 21 plans and ask for page 2 with size 20. It should check that total is 21 and that exactly one plan comes back, the oldest. It should also check that the public list still pages and puts the newest plan first.